The main-screen tests that show the form and wait for the start-up background check each carry their own copy of the same steps: unhook the check's completion handler, show the window, then poll until a flag flips or a timeout passes. The copies have drifted. One waits only for the trial flag and the other only for the new-version flag, so the intended ordering between the two flags is nowhere stated. I want one shared show-and-wait routine that every test uses, so that each test waits for exactly the state it asserts on and the waiting logic lives in one place.

Right now `UnhookCheckCompletion` only removes the `bgBetaChecker_RunWorkerCompleted` handler, found by reflection, from `bgBetaChecker.RunWorkerCompleted`. Its doc comment explains why: Mono posts a worker's completion to the process's first UI thread, which may belong to another test. After that call, `J1Steps` and `J15J16Steps` each call `f.Show()`, start a stopwatch, and pump `Application.DoEvents()` with a 20 ms sleep until their one flag is set or 10000 ms pass. `J1Steps` waits on `IsTrialExpired`. `J15J16Steps` waits on `IsNewVersionAvailable` and then invokes `BetaCheckWorkerDone` by hand.

Unhooking is only half of the pattern. Unhooking, showing and waiting always go together, so I am folding all three into one routine, `ShowAndAwaitCheck`. It takes a boolean saying whether the caller also needs the version result. The loop ends when `IsTrialExpired` is true and, if `forVersion` is set, `IsNewVersionAvailable` is also true. It also ends once the 10000 ms limit passes. I considered passing a predicate instead, but there are only two cases and both are ordered stages of the same check: the trial flag is set first and the version flag only after the version XML is read. A boolean fits that ordering better, and I am recording the ordering in a comment so later readers do not have to guess why the trial flag is always required. The doc comment also needs a note that the wait happens after the window is shown.

As for edge cases, the timeout still ends the loop even if a flag is never set, so a broken check fails on the assertions rather than hanging. For the version path, the loop now also requires the trial flag. Given the ordering, that should not change when it exits, but it makes the dependency explicit. The loop condition uses `And` on booleans, so evaluating both sides does no harm. Probably nothing else in the project calls `UnhookCheckCompletion`, but I should search before renaming it.

No new test is needed. `J1Steps` should still see "fromload" in `cboOutputTable`, four tabs, and a width of 65% of the primary screen. `J15J16Steps` should still see `frmTrialMessage` among the closed modals and `btnGoGoGo` disabled after `BetaCheckWorkerDone`.